Comments in the workflow setup view model keep pointing at planning documents and milestone labels, such as "milestone 3B", "automation-setup-assistant.md, milestone 2C" and "setup-wording-model.md, milestone 4B". Readers of the code don't have that planning context, and the labels will mean nothing once the plans move on. The comments should explain the behaviour on their own terms, with the planning references gone and every real explanation kept. Doing this makes the code easier to read and keeps stale project bookkeeping out of the source. Other files carry the same references and need the same cleanup.

Several doc comments and inline comments in WorkflowSetupViewModel end with parenthetical references to planning work. UseAlternativeAsync's summary has "(milestone 3B)". The "I've installed it" command summary has one too. The section divider for the provider/model panel names automation-setup-assistant.md and milestone 4B. The AnalyzerRemembered summary cites setup-wording-model.md. The comment about who does the analyzing cites milestones 2C and 2A. None of these references changes what the code does. They only tie the source to a schedule that readers can't see and that will go stale.

I'm rewriting the wording only. No behaviour changes. The explanation part of each comment stays: the install prompt only asks again with the route already picked, Esc is a true no-op because the event fires only when the panel reports a change, and the analyzer label shows facts and never claims to be "ready". In the analyzer comment the milestone references sit in the middle of sentences. I need to keep "Subscription or API key" and "Facts only, never ready: nothing is called until you send" readable after cutting them. I'll rewrap those lines so the comment still reads as one explanation and doesn't leave dangling colons or parentheses. I could replace each reference with a short description of the motivation instead. But the comments already say why, so plain deletion is enough.

Similar references probably exist elsewhere in this file and in related setup files. I should search for "milestone" and the ".md" names across the project and clean them up the same way, but only the comments. There's nothing to test at runtime, because only comments change. A build confirms nothing broke, and the XML doc comments should stay well-formed.